The On-side hook delegates for the WorldFile event-args original-method delegates are written partly with `global::` and partly with a bare `System.`, for types such as `System.IntPtr`, `System.IO.BinaryReader` and `System.IO.BinaryWriter`. The bare form binds through ordinary name lookup from inside `On.HookEvents.Terraria.IO`. If any enclosing namespace ever gains a member called `System`, those declarations stop compiling or bind to the wrong thing. Every framework type in these hook signatures should resolve unambiguously to the real `System` namespace, wherever the declarations sit. The delegate signatures themselves must stay the same.

The nested `OriginalMethodDelegate` classes in this file declare pairs of `orig_`/`hook_` delegates for `ctor`, `Invoke` and `BeginInvoke`. Most of each signature is already fully qualified: `global::HookEvents.Terraria.IO.WorldFile...OriginalMethodDelegate`, `global::System.IAsyncResult`, `global::System.AsyncCallback`, and the `EditorBrowsable` attributes. Some parameter types are written with a bare `System.` prefix:
- the `method` parameter of the `orig_ctor`/`hook_ctor` pairs for `LoadWeightedPressurePlatesEventArgs`, `SaveTownManagerEventArgs` and `LoadTownManagerEventArgs`, as `System.IntPtr`;
- the `writer` parameter of the `SaveTownManagerEventArgs` `BeginInvoke` pair, as `System.IO.BinaryWriter`;
- the `reader` parameter of the `LoadTownManagerEventArgs` `Invoke` and `BeginInvoke` pairs, as `System.IO.BinaryReader`.

The problem is how C# resolves that leading `System` identifier. From inside `namespace On.HookEvents.Terraria.IO`, lookup walks outward through `On.HookEvents.Terraria.IO`, `On.HookEvents.Terraria`, `On.HookEvents` and `On` before it reaches the global namespace. The first match wins. If any of those scopes contains a namespace or type named `System`, the bare form binds to it. Then `System.IntPtr` or `System.IO.BinaryReader` either fails to compile or, worse, resolves to something other than the framework type.

The same hook tree mirrors game types under `On.HookEvents.Terraria`, so a collision like that is plausible rather than theoretical. The half-qualified style also hides the risk: a reader sees `global::System.AsyncCallback` beside `System.IO.BinaryReader` in one signature and has no reason to think the two behave differently.

The fix I want is to prefix every one of these with `global::`, matching the convention the rest of each signature already follows. I considered adding a `using` alias or relying on a `using System;` at the top, but a using directive does not win over a member found in an enclosing namespace during that outward walk. It would not remove the ambiguity. The `global::` alias is the only form that always starts lookup at the root.

I keep `object` as written, because C# keywords like `object` and `int` are aliases that never go through namespace lookup. Rewriting them would only add noise.

This has to happen everywhere the pattern appears, not just in this file. The companion files covering `_SaveWorldEventArgs`, `LoadWorldFlagsEventArgs`, `LoadWorldTilesEventArgs` and `Item.ChangeItemTypeEventArgs` have the same bare `System.Boolean`, `System.Int32`, `System.Object`, `System.IntPtr` and `System.IAsyncResult` spellings, and they need the same treatment. Some of those files use unqualified names like `IntPtr`, `Object` and `AsyncCallback` that depend on their own using directives. Whether those are equally exposed still needs a look.

None of this changes a delegate's actual signature. `global::System.IntPtr` and a correctly bound `System.IntPtr` are the same CLR type, so existing subscribers to `hook_ctor`, `hook_Invoke` and `hook_BeginInvoke` keep compiling and running unchanged. The parameter names and their order also stay exactly as they are. That matters most for the four same-typed bools in `_SaveWorldEventArgs`, where a reorder would still compile but silently swap meanings.

For tests, the strongest check is a compilation test that builds these sources together with a deliberately conflicting declaration, such as a `namespace On.HookEvents.Terraria.System`, and asserts there are no errors. A reflection check should confirm that each `orig_`/`hook_` delegate's parameter types are still exactly `System.IntPtr`, `System.IO.BinaryReader`, `System.IO.BinaryWriter` and so on, with unchanged names and positions. A simple scan asserting that no bare `System.` prefix remains in these declarations would guard against regressions.